On a Response message, marking a field as optional or required at runtime does not reliably affect later validation. The setter only changes the attribute object that reflection hands back. Whether IsValid then sees the new setting depends on reflection reusing that same object. Runtime optional/required settings should stick to that message instance and always be honoured by IsValid.

Today the method that toggles optionality looks up the field attribute through reflection and sets IsOptional on that attribute object. Its own comment says the effect depends on that instance being reused. IsValid looks up the attributes again and checks field.IsOptional. If reflection returns a fresh attribute instance, which is probably the usual case for GetCustomAttributes, the override is lost. Even when it is not lost, it sits on shared metadata rather than on one message. I keep a per-instance dictionary of property name to bool, marked NonSerialized next to _mainType. The setter records the value there. IsValid checks the dictionary first and falls back to the attribute's IsOptional.

I keep the existing attribute mutation so nothing else reading it changes behaviour. The dictionary is created lazily, so instances without overrides skip it. An override to required has to make an empty field fail even when the attribute says optional. The key must be the same property name IsValid uses. A test should set a field optional (and, separately, required) on one instance, call IsValid, and confirm the result follows the override. It should also check that a second instance keeps the attribute's default.